The `copythird` method in `ForPanelCompared` builds one row of the equipment comparison panel, but its locals have meaningless names: `text`, `transform`, `transform2`, `transform3`, `component`, `component2`. Anyone reading it has to trace each one back to see which is the title, the icon, or the value label, and which string is a color prefix. Please rename the locals so each name says what it holds. The method should behave exactly as before: same nodes looked up, same positions, same sprite, same label text and color, same returned height.

Right now `copythird` picks an NGUI color prefix from the `name` argument. "fujia", "qinaghua", "zhuijia", "baoshi", "fumo" and "miaoshu" each get their own hex tag, and anything else falls through to "[EF7139]". The method then clones `find_parent`'s GameObject and finds its "title" child, and under that the "Sprite property" child, whose `UISprite.spriteName` it sets to `name`. It also finds the "Label" child, moves it to `ForPanelCompared.X_POSITION` at the given y, and sets its `UILabel` text to the prefix plus `the_value`. Finally it returns the label's computed height from `FTFunctionClass.ComputeLabelSize`. The logic is fine. The difficulty is that `text` reads like the label's content rather than just a color tag, and the numbered `transform`/`component` locals hide which node is which. The "qinaghua" spelling is odd and its intent is unclear, but it is a string the rest of the panel probably matches against, so I keep it.

I'm limiting this to local renames: `colorTag`, `titleNode`, `iconNode`, `iconSprite`, `valueNode`, `valueLabel`. The if/else chain could become a dictionary or switch. The repeated Find-then-GetComponent pattern could also be pulled into a helper. Either would widen the change beyond readability and add risk without benefit. The method signature, including the `find_parent`, `y_position` and `the_value` parameter names, stays as is, so callers are untouched.

The things to preserve are exact. The `name` keys and hex strings stay byte-for-byte, as do the child path strings "title", "Sprite property" and "Label". The -5f z offset on the label and the zero x on the title stay too. The return value must still be measured from the value node, not the title. I rename consistently so no reference to an old name survives, and the compiler will catch any I miss except `transform`, which would still compile as the MonoBehaviour's own `transform` property. No other files need changes because only method-local identifiers move.

A test should build a template with title/Sprite property/Label children and call `copythird` with a known key and with an unknown one. It should then check the sprite name, the label text with its color prefix (including the "[EF7139]" fallback), the node positions, and that the returned height matches `ComputeLabelSize` on the label.